Clearing results on the prescriptive calculation component leaves the prescriptive fatigue results in place while every other result category is wiped. Stale fatigue results can then be shown or reported next to freshly cleared data. Fatigue results should be cleared together with the rest.

ClearResults calls base.ClearResults() and then, when doClear is true, clears each result collection in turn: main frame yielding, bracket yielding, minimum thickness, ice class, welding, bow impact and others. A comment at the top states outright that fatigue results are not cleared here beyond whatever the base class does. So _prescriptiveFatigueResults survives a clear. It probably then goes on to the UI or to reports with results that no longer match the model.

The fix is to clear _prescriptiveFatigueResults inside the same doClear block as its siblings, so it follows the same gating as the others. The misleading comment goes too. Before relying on this, I still need to check two things: whether the base class or some caller already treats fatigue results in a special way, and whether anything depends on them persisting across a clear, such as a separate fatigue run. A test should fill every result collection, fatigue included, call ClearResults with clearing enabled, and assert that all of them are empty. It should also check that when doClear is false, the fatigue results are kept like the others.